When a prescription is saved into history, the test checks the amount, doctor, units and grade on the saved record, but it does not check the status text. A save that drops or mangles the status would still pass. The test should also require the saved record to read "未收费".

The test saves a prescription and takes the single history entry as a Vw_ys_yjcfhistory_mzdzblDTO. It checks Cfmc00 against "阿莫西林胶囊". It then compares an object array of Hjje00, Ysxm00, Ydjldw, Mzfydw and Mzdj00 with the expected 37.5d, "张明", "g", "盒", "0". Zt0000, the status field, is never checked. Screens that read history probably show that status, so a regression there could go unnoticed. The save path that is meant to fill Zt0000 still needs a look.

I'll extend the same array comparison rather than write a separate Assert.Equal. That keeps every persisted field except Cfmc00 in one assertion, so a failure reports the whole expected-versus-actual tuple. The expected value is "未收费", which fits a prescription just saved and not yet paid. I'll update the comment to name the status text too. Nothing after this changes. Bind2 and DeleteAll still run on the same history.